Spline parts give their sketches and pattern fixed names: "ToothSketch", "BodySketch" and "ToothPattern". Other part types in the project are moving to names that carry the component's name as a suffix. Spline sketch and pattern names should do the same, so that each generated spline can be told apart from others in a model. The edit-model code can then find a spline's sketches by name and update them when the spline is edited.

Right now the Spline base class builds its tooth-space sketch in GapSketch with the name "ToothSketch". The revolved body sketch is "BodySketch" and the circular pattern is set up as "ToothPattern". None of these involve strName. If two splines, or a spline and a gear, share a document, their features collide by name. They also don't match the convention the other parts are adopting. Spur, Sprocket, GearBelt and Bevel are all moving to "SketchTooth" & strName, "SketchRevolve" & strName and "Pattern" & strName. The frmCadEditModels update routines for splines, such as UpdateSplineToothExtrusion and the spline sketch updater, are being filled in to work off these sketches. So spline should use exactly the same prefixes rather than some spline-specific scheme. Otherwise lookups would need per-type special cases.

I'll rename the three strings and leave the feature names alone: .Name = "SplineBody" and the geometry stay as they are. One edge case is an empty strName. The names then collapse to the bare prefixes, which differ from the old ones, so existing documents built with the old names probably won't be found by the new edit code. That still needs a look. A test should generate a spline and assert that the tooth sketch, revolve sketch and pattern names end with the component's name and use the shared prefixes.